Typing a non-numeric character into the local or remote port boxes, such as "9000x", breaks the settings form instead of being ignored. Invalid port text should be skipped so that the last valid port stays in the model and the setting sequence still works.

The text-changed handlers for txtLP and txtRp skip empty text, then convert it with Conversions.ToInteger, check that it lies between 0 and ushort.MaxValue, and store it in cMdl.network.lPort or rPort. For text that is not a number, such as "9000x", that conversion throws inside the event handler rather than letting the edit pass. I want a parse that reports failure, so I am switching to int.TryParse and returning early when it fails, the same way the existing range check already does. That keeps the earlier value. Text too large for an int also fails to parse and is ignored, and "-5" parses but is still rejected by the range check. TryParse is probably stricter than the VB conversion about forms like decimals, which is fine for a port. The test should type "9000" then "9000x" into txtRp, and "8123" then "8123p" into txtLP with rbServer on, and check that settings still succeed with NetPort 9000 and 8123.